In MoveBoat, the field holding how much damage reduces the boat's top speed is named as if it were a delay, and the comment uses the same word. The name misleads anyone reading the speed logic. It should say what the value is: a speed penalty. Behaviour must not change.

In the periodic coroutine, MoveBoat computes (547 + Simulation._player_damage) * 0.008 and subtracts it from b_MaxSpeed to set Simulation._max_speed. That value is an amount taken off the top speed, not a time. Yet the field is called damage_delay and the comment says damage -547 "gives a delay of 0". The pm class does the same calculation with a 0.007 factor and also uses damage_delay. I'm renaming it to damagePenalty in both classes so the two match, and I'm updating MoveBoat's comment to say "penalty". The camelCase name also fits the other fields nearby, such as keyboardX.

I'm not changing the 0.008 factor or how the boatType == 1 weather boost overrides the result. Because the field is private, it probably has no other references, but I'll search to confirm. Nothing new needs testing. A check that _max_speed matches for sample damage values, such as -547 and -47, would still pass.